On iPhone the achievement list ignores the font sizes picked for the device in Start, so the text draws at the font's own default size. Android already gets its chosen size. The iPhone's chosen size should actually appear on screen.

In Start, the iPhone branch of AchievementScroll works out a font size for the device and writes it to styleOne.fontSize, using 13 in at least one case. OnGUI then resets both styleOne and styleTwo to fsize on every frame. Only the Android branch assigns fsize. On iPhone it keeps its default of 0, which GUIStyle treats as the font's own size, so the size chosen in Start is overwritten before anything is drawn.

The smallest fix is to copy styleOne.fontSize into fsize at the end of the iPhone block, after all the device checks. That way every sub-case is covered and matches how Android already feeds OnGUI. I could instead stop resetting the styles in OnGUI, but that would change behaviour on every platform. The comment in OnGUI has to be updated to say that both the iPhone and Android branches assign fsize. A test should set the platform to IPhonePlayer, load the Achievements scene, step once and check styleTwo.fontSize on the AchievementList object (34 in the scenario). Checking styleTwo proves the value travelled through fsize and not through styleOne directly.